The web page "/data" shows loops 1 and 2 for each station from that station's row in WebGridView2. Today those cells only fill in once the station's panel has been loaded, meaning its tab has been opened. A station whose tab is never opened keeps blank or stale values on the web page even though it is being polled. Every polled station should show its current process values and setpoints on the web page.

Right now Main1 copies values into the grid from a TextChanged handler on ZoneValue1, ZoneValue2, SPValue1 and SPValue2. It writes "label=value" into PV1/PV2/SP1/SP2 of row SetupInfoTemp.F4TRowNumber. The handler leaves early when Isloaded is false, and also for channel 20 (the MCT4, which fills the row from its own data model). So the web row depends on a UI flag rather than on polling. I could drop the Isloaded check, but the panel's SetupInfoTemp is probably not set before it loads, so the handler would have no row to write to. The better place is UpdateGUI.UpdateDisplays, which already has the SetupInfo and the Shown string for every event. In the zone branch I write PV1/PV2 when Zone <= 2. In the 25/26/109/110 branch I write SP1/SP2 when LoopNo <= 2. The value is the panel's Zone/SP label text joined to Shown, matching the old format, and the TextChanged handler goes away.

Things to check: the old handler swallowed errors in a Try/Catch, and the new writes have none, so a bad F4TRowNumber needs a look. Whether UpdateDisplays ever runs for the MCT4 channel also needs a look, since the old code skipped channel 20. The test should build a panel that is never loaded, with units "C", and feed floats for handles 1 and 26 through UpdateDisplays. It should then assert "Zone 1=72.5 C" in PV1 and "Setpoint 2=150.0 C" in SP2.